The generated serializer no longer builds against the protobuf-net library the project references, because the varint wire type is spelled differently there. The methods that write integer and boolean fields such as turns_restored, rage_cost, rarity and isConsumable fail to compile as a result. The serializer needs to build again and still emit the same varint field headers, so saved data and messages stay compatible.

Today each of these writers checks that its value is non-zero (or true for isConsumable). It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteInt32 or WriteBoolean. The field numbers are 12, 8, 10 and 13. The referenced library probably names that wire-type member Variant rather than Varint, so the calls fail to resolve. I will use WireType.Variant at every call site. It denotes the same wire type 0, so the bytes on the wire should not change.

I prefer this to upgrading protobuf-net or adding an alias. Both of those would reach well beyond a naming mismatch. The zero-skip conditions and the value writers stay exactly as they are.

The same rename is needed in the other partial VikingsSerializer files. Those cover action targets and triggers, currency, effect and item enums, and bank items. In one of them the PaymentType member names also have to match the enum as it is declared now. Anything else still using Varint needs a look.

A test should round-trip a message with every one of these fields set. It should also check the raw tag bytes, which are 0x60 for field 12, 0x40 for 8, 0x50 for 10 and 0x68 for 13. Zero or false values should produce no bytes at all.